The SF1034 voucher settings panel lets users edit the defender payee details: approver, officer names and titles, Per and PS name and title. It does not show or edit the accounting classification code, although the payee info model carries one. Users have no way to see or set that code from settings, so it cannot be adjusted where the other payee fields are managed. The code should be editable in the panel and stay in sync with the payee info like the other fields.

DefenderInfoViewModel wraps each editable payee field in a PropertyFacade<string>. The constructor creates each one with PropFacade, and Load wires each field of SF1034DefenderPayeeInfo to its facade with ToProperty. The accounting classification code is the one field it skips, even though the roaming persistence store already reads and writes AccountingClassificationCode for the defender payee. I will add it the same way as PsName and PsTitle: a readonly facade field, a public AccountingClassificationCode property, the facade created in the constructor, and the binding in Load. I am keeping to the existing facade pattern rather than binding this field another way, so it behaves like its neighbours in change notification and two-way flow.

The panel's view still needs a text field bound to AccountingClassificationCode. I should check that binding when I edit the markup. The same store change also adds PsName and PsTitle to the roaming read and write paths. Those fields were already in the view model, so they only now persist. A test should load a payee info with a known code and check that the view model exposes it. It should then set the property and check that the value reaches the domain object, and that a save-and-load round trip through the roaming store keeps the code, PsName and PsTitle.